The parameter of DeletEntry is named contents111. That name says nothing about what the method receives: the SQLite command it reuses to delete a saved sale's lines and then its header. The parameter should have a clear, conventional name so the cleanup path is easier to read and maintain. Behaviour must stay exactly the same.

DeletEntry only acts when invid is greater than zero. It shows a toast asking the user to delete and re-enter the bill. It then clears the parameters on the passed command and deletes from TABLESALESITEMTOSYNC where InvID matches. Next it clears the parameters again and deletes from TABLESALES where _id matches, running each statement through ExecuteReader. The parameter name contents111 is unclear and suggests it holds data rather than a command object, so I'm renaming it to cmd.

This is purely a rename inside the method. The SQL text, parameter binding, order of deletes and toast message all stay as they are. Callers pass the argument by position, so the rename probably affects nothing outside the method, though any named-argument call sites would need a check. I'm deliberately not touching the use of ExecuteReader for deletes or the unused c9 and c6 readers here. Those are separate concerns and would change behaviour. No new test is needed beyond confirming the project still builds and that deleting a sale still removes both item rows and header.